Several files carry `using` directives for namespaces they no longer touch, including mapper, data-source, logging, catalog, league-provider and play namespaces. This adds compiler warnings and hides each file's real dependencies. The files should import only what they use, and build behavior should stay the same.

This file's header imports Pelberia.Baseball.Core.Services.Mappers and the Model namespaces DataSources, Logging, Catalog, LeagueProviders and Plays. As far as I can tell, the file's code no longer resolves any type from them. It still needs the data provider and mapper namespaces, Model, DataFilters, Games, Pelberia.Common, LanvaLix, LanvaLix.Baseball, System.Threading and Core.Services, so those stay. I'm dropping only the stale directives, not reordering or regrouping the rest, to keep the edit small.

The same cleanup runs across sibling files, and some of them instead need to gain imports or switch to `using static`. For this file the risk is that removing a namespace breaks an extension method or a type that is only reached through it. So the check is a clean compile with no new errors. Behavior should not change, so the existing tests just need to keep passing. No new test is needed.